The junk cleaner does not reliably search the system drive's root. "C:" on its own is a drive-relative path, so the search can land in whatever the current directory is on that drive. It should search from the drive's root. The memory cleaner also reports "成功清理" for every process even when trimming fails, so users see success that did not happen. Failures should be reported as failures.

CleanRubbish reads the systemdrive variable, which holds only something like "C:", and concatenates it straight into paths. Without a separator that form is drive-relative, so the junk passes that use `user` probably search the current directory on that drive instead of its root. The recycled pass already hard-codes "\\recycled\\" after `user`, which is why only it reached the root. The fix that covers every use is to append the backslash to `user` once, right after reading it. I guard it with a null check so a missing variable stays null rather than becoming a bare "\\". Once `user` ends in a separator, the recycled path has to drop its leading one. Otherwise it would read "C:\\\\recycled\\". The test should assert that the *.tmp message starts with the drive followed by a separator and ends with the junk file name, not compare against one fixed path.

In the memory loop, EmptyWorkingSet's result is stored but never checked, so every process that does not throw is reported as cleaned. It returns 0 on failure. I'll choose the prefix from that value, so a failure and a throw from Handle both report "异常清理". Each Process from GetProcesses also holds a handle, so I dispose it after the try/catch on every iteration.